The operator audit method takes its two Operator arguments under the names `producttracking` and `producttrackingOld`. Those names have nothing to do with operators. The class summary even has to warn readers that the parameters are Operators despite their names. The shipping method audit has the same misleading names. The names should describe what is actually passed: the new and old versions of an operator. The class comment should then no longer need that caveat. This is a readability fix only. The recorded audit entries must stay exactly as they are.

`OperatorAudit.Audit` compares a new and an old `Operator` on `mCode`, `mName` and `mPost`. For each field that differs, it adds an `Audit` entry with the field name and both values as strings. The private `LoadCommonData` fills in the user, table, row id and update action from the new copy. The logic is fine. The trouble is that every reference goes through parameters called `producttracking` and `producttrackingOld`. Why they carry that name is unclear, but it clearly misleads. The class summary has a sentence whose only job is to warn about it. The sibling shipping method audit has the same names, so I'll rename its parameters too, to `shippingmethod` and `shippingmethodOld`.

For the operator I want a name that reads naturally as "the operator". `operator` is a C# keyword, so using it would mean writing `@operator` everywhere, which is noisy. I'll use `myOperator` and `myOperatorOld`. The `Old` suffix keeps the existing convention for marking the prior version. I'll rename consistently in `Audit` and in `LoadCommonData`, so the helper's parameter reads the same as the caller's argument. With the names fixed, I'll drop the caveat sentence from the class summary and keep the one-line description. The comment on `LoadCommonData` about taking the row id from the new copy stays accurate.

Behaviour must not move at all. The comparisons, the order of checks (code, name, post), the field strings, the `ToString` calls, and which copy feeds `LoadCommonData` all stay as they are. The note that neither copy may be null when code or name differ still holds, because the dereferences are the same. This is not the place to change that. The one real risk is callers using named arguments such as `producttracking:`. A rename would break their compile. I need to search the project for named-argument calls to both audit methods before finishing. Positional callers are unaffected.

A test should pin the output rather than the names. Given two operators that differ in code, name and post, `Audit` should return three entries in that order. Each entry's `mField` should be "code", "name" and "post", with `mOldValue` from the old copy and `mNewValue` from the new one. `mRowId`, `mUserId` and `mUserFullName` should come from the new copy. Identical operators should give an empty collection. The same shape of test applies to the shipping method audit. If these pass unchanged before and after, the rename is purely cosmetic.